The inventory RPC code for deducting transaction quantities and fetching store quantity records uses local names that hide what they hold. `cfvInvHasSerialNum` is used as a UOM multiplier threshold and has nothing to do with serial numbers. `one_way` and `ret_trans` hold the sale and return lines. `r`, `iq`, `ci`, `pointer`, `myList` and `ints` are vague. This makes the deduction logic hard to review and invites mistakes. Rename these locals so each name states its purpose. Behavior, log text, query results and return values must stay exactly the same.

These methods work, but the local names hide what they do. In `DeductTransactionQtys`, an int named `cfvInvHasSerialNum` is set to 1. Its only use is in two places: comparing `UomBaseQtyMultiplier >= cfvInvHasSerialNum` to choose between the item's multiplier and `decimal.One`. It has no link to serial numbers. A reader who sees it next to the `SerialNumber` query would easily assume a serial-number flag is being checked. That is the most misleading name here, and it drives the change. I'm renaming it `minUomMultiplier`, which is what it is: the smallest multiplier accepted before falling back to one.

The transaction lines are split into two lists. `one_way` holds lines that are not allocated, have positive quantity and are not return items. `ret_trans` holds detail rows with negative `Quantity` or `UOMQty`. Both lists drive the Sales, Return or Exchange decision, both loops, and the summary in `methodResult.Log`. `saleItems` and `returnItems` make that decision read directly. I checked that the log strings already say "sale items" and "return items". The text does not change; only the interpolated variables are renamed.

Smaller cleanups come along. In `RpcTest`, `r` becomes `message` and `iq` becomes `invStoreQtys`. In the deduction method, `ci` becomes `companyInfo`. In the method that creates missing qty records, `pointer` becomes `progressNote`. It is a breadcrumb written into `result.Log` and reported after "Checkpoint:" in the catch block. The "Checkpoint:" label and every note string stay as they are. In `GetInvStoreQty`, `myList` becomes `invStoreQtys` and `ints` becomes `remainingProductIds`. The second name matters because the loop removes batches of `maxToProcess` from the front until the count is no longer above 100, then retrieves the remainder. In `GetInvStoreQty_retrieve`, the query `iq` becomes `query`, so it no longer reuses the name of the entity list in `RpcTest`.

I considered going further. I could lift `minUomMultiplier` to a class constant, or add a helper for the repeated uomBaseConv expression, or rename the snake_case locals such as `transaction_to_deduct_qty`, `qty_to_update` and `transaction_type_name`. I'm leaving those alone. The goal is renames with zero behavior change. A constant or helper changes structure and widens what a reviewer has to check. The snake_case names are clear enough, just not idiomatic. Other short names like `ciq`, `attqq` and `snq` also stay, since each sits right by its `RdbQuery` constructor.

All renamed identifiers are method locals, so no callers elsewhere are affected. I still need to confirm that none of the new names clash with an existing local or parameter in the same scope. `invStoreQtys` is the one to watch. In `RpcTest` and `GetInvStoreQty` it is new in its method. The qty-record creation method already has `InvStoreQtys` with a capital I plus a local `invStoreQty` declared inside the loop, but I'm not introducing the new name there. The lambda variables `s`, `w`, `x` and `i` are untouched. The `!` null-forgiving operators and the `?.Count ?? 0` fallbacks stay exactly as they are.

Tests should show the observable output is unchanged. `RpcTest` should still return "Retrieved N Qty Records", or "Server Exception: ..." on failure. For `DeductTransactionQtys`, three cases: sale-only, return-only and mixed. They should yield "Sales", "Return" and "Exchange" respectively, with the same counts in the log. An item whose `UomBaseQtyMultiplier` is below 1 or null should still be converted with a factor of one. `GetInvStoreQty` with more than 100 product ids should return the union of every batch with nothing dropped at the boundary.